The application-server setup takes two arguments called valueA and valueB, and nothing in the name says what they are. In practice they are the server's host name and TCP port. Callers have to read the docs or ServiceWrapper to find that out, and mixing up the order is easy. The parameters and stored fields should say host and port, so both the interface and the implementation document themselves.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It then calls Dispose() and builds a new channel through ServiceWrapper<IKNmCerlaWCF>. InicializaServer replays the saved pair before it retries ProgramLogin. ServiceWrapper turns them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. Its own comment already says valueA is the host and valueB the port. The meaning is settled and only the names are wrong. I want this to be a rename only. The types stay string, the argument order stays the same, and so does the dispose-then-recreate behaviour, so no caller breaks.

I rename the fields to g_host and g_port, and the parameters here, in the interface declaration and in ServiceWrapper's constructor and fields. I also rewrite the doc comments that refer to valueA/valueB. Parameter names only matter to callers that pass them as named arguments, and I should search for any of those. A test would check that Set_Appserver(host, port) still yields the endpoint net.tcp://host:port/IKNmCerlaWCF.